In the wind update code, the local that holds the time elapsed since the last gust began is called `floor`. The name says nothing about what the value means, and it reads like the rounding function, so the envelope, gust-band and sweep-progress formulas are harder to follow than they should be. The value should get a name that says it is time since the gust started, and the comments that mention it should match. Behaviour must not change.

The wind update computes `time - gustStart` once and uses it in several places. The gust envelope ramps in with `Smooth` while the value is below 1 and then fades over `gustFade`. `GustStrength` fades in over the first second and out over the last 3 s of the sweep. The band's `progress` clamps the value at `sweepDuration` with `Math.Min`. All of these read the value under the name `floor`. Since there is `Math.Floor`, a reader could easily think some rounding happens here, but nothing does. It is plain elapsed seconds, and before the first gust it is infinite because `gustStart` is negative infinity.

I'm renaming it to `sinceGust`, which says what it is and fits how the nearby comments already talk about time since the gust. I considered `elapsed`, but there is also the calm timeline in the same method, measured from `calmStart`, so a bare `elapsed` would be ambiguous. Extracting a helper would be overkill for a single subtraction that is used right there.

Edge cases stay exactly as before, because this is only a name change. An infinite value still makes `Smooth` of the envelope's fade term saturate, so the envelope is zero. The band still parks at the far edge through `Math.Min`. The two comments that name the variable, the pre-first-gust note and the parking note, need the new name so they don't refer to something that no longer exists. It is a local, so nothing outside this method is affected. A test would only need to confirm that `Strength`, `GustStrength`, `GustX` and `GustZ` are unchanged for the same inputs, including times before any gust.